Discarding a chain that would produce a chorus leaves its last tile still flagged as a new bomb. Separately, backing the last tile out of a chain corrupts the chain's effective length. Both leave stale state that affects later chains and scoring.

In `discard()` I zero `_EffectiveChorusLength`, `_EffectiveLength` and `_EffectiveNotesLength` before calling `resultsInChorus()`. That check probably reads those lengths, so once they are zero it returns false and `unMarkAsNewBomb()` never runs on the last tile. Rather than rewriting the chorus check, I just move the reset so it comes after the chorus test. The tile loop that clears `SetInChain` and `Touched` stays as it is.

When the last tile is removed, `_EffectiveLength` is reduced by `getObjectiveWorth()`. It is probably built up from `getNotesWorth()` when tiles are added, so the two drift apart whenever a tile's objective and notes worth differ. I'll switch the subtraction to `getNotesWorth()`, but I still need to confirm that against the add path.

Tests should check two things. Discarding a chorus-producing chain must leave no new-bomb mark. Adding and then removing a tile whose objective and notes worth differ must restore `_EffectiveLength` to its previous value.